After one call that draws text or an image onto a page, further drawing on that page through the same object fails or is lost. Several text and image calls on one page should work in sequence, so that callers can build up a page step by step.

The text routine builds an XTextFormatter over Graphic, draws the string into the page rectangle inside the margins, and then calls Graphic.Dispose() before returning 1. The image routine does the same after Graphic.DrawImage. Graphic is probably not owned by these routines; it looks like a drawing surface tied to the page held in PBIDObject[ID] and reused by later calls. If so, disposing it at the end of each call leaves every later call drawing through a disposed XGraphics. I need to check where Graphic is created to confirm this. The fix is to stop disposing in these two routines and leave its lifetime to whatever owns it, most likely page or document close. Creating a fresh XGraphics on every call is an option, but it does not fit a shared object.

I also drop the unused usings for System.Drawing, PdfSharp.Pdf, PdfSharp.Pdf.IO and PdfSharp.Pdf.Security. The build must confirm that nothing in the file still needs them unqualified. A test should draw text, then an image, then text again on one page, and check that all three appear in the saved output.